The camp spawners (the CAMPA and CAMPL variants) stop deploying units when the player reaches a population of 180. That value is hardcoded, so setting m_MaxPopAllowed on the map script has no effect on when camps stop spawning. A map author who lowers or raises the allowed population expects camp spawning to respect that limit, but today it ignores the setting. The spawn triggers should use the configured population limit. While in these routines, some needless temporaries should also be tidied up, with no change in behaviour.

Each camp-creation routine builds a looping spawn trigger. That trigger deploys one unit per firing when several conditions all hold: a timer, an optional check that the factory army is near its placed position, an optional required quest var, a population check on the player, and ATTACK_COMPLETE still being 0. In both the CAMPA routine and the CAMPL routine, the population check is TriggerCondition_PlayerPopulation(playerID, "<", 180). The CAMPA routine even has a comment saying the literal is used, so changing m_MaxPopAllowed does not affect the spawn cap. That comment describes the bug itself.

The fix is to pass m_MaxPopAllowed in both places, keeping the strict "<" comparison. One option would be to keep 180 as a fallback when the field is unset. I would rather not, because the field is the single configured limit, and an extra branch would only hide a misconfiguration. I still need to check what m_MaxPopAllowed defaults to. If it is 180, maps that never set it behave exactly as before. If it is something else, existing maps change their cap, and that is the point of the fix. Either way, I should confirm it is an integer-compatible type that fits the parameter. I will also rewrite the comment above the spawn trigger so it names m_MaxPopAllowed instead of 180, and delete the comment that documents the literal.

Both routines declare a local flags variable that is always "true" and is used only as the last argument to TriggerEffect_ArmyDeploy. Inlining "true" removes a variable that looks configurable but never is. The deploy call receives the same value as before.

Inside the CAMPA placement, the EdgeDistanceConstraint and ClassDistanceConstraint are stored in single-use locals before AddConstraint. I can construct them inline, keeping the same names, which are built from prefix, m_CurrentCampIndex and the _EDGE and _CLASS suffixes, and the same arguments. The guards nEdgeDist > 0f and nClassDist > 0f stay as they are.

Later in the file, an area-placement helper copies Data.UnitType and Data.UnitCount into locals and then uses them once or twice. Reading Data directly keeps the same logic: nothing happens unless UnitCount is greater than zero, then one item of UnitType is added with nRadius and placed UnitCount times in the area. If Data is a plain value holder, reading it twice is equivalent. If UnitCount is a computed property, I should check that it returns the same value on each read, since the check and the placement now read it separately.

For tests, the important behaviour is the population condition. With m_MaxPopAllowed set to some value N, a player with population N - 1 should still see a camp spawn, and a player at exactly N should not, for both CAMPA and CAMPL camps. A second case should set N below 180, to show the cap follows the field rather than the old literal. The refactors deserve a quick regression check too. Deploys should still pass "true". Constraints should only be added when their distance is positive. The area helper should place nothing when UnitCount is zero and exactly UnitCount groups otherwise.